The CLI's entry point and command classes have messy references. There are unused or duplicate `using` directives, a mix of `DPSCli` and `DPS.Cli` namespaces, and fully qualified names like `Commands.Logout.ExitCommand`. The code should be tidied so types resolve through plain, consistent names, with the CLI's behaviour unchanged.

In the parser dispatch, every verb maps to a plainly named command except exit. That one is written as `Commands.Logout.ExitCommand`, which suggests the class sits in the Logout namespace even though `DPSCli.Commands.Exit` is imported. The file also imports `DPSCli.Commands` and `DPS.Cli.Commands`. These look unused here, or they exist only to support that qualified reference. I want `ExitCommand` to resolve through the Exit namespace import, so I can drop the qualification and both extra imports. This probably depends on the class actually living in `DPSCli.Commands.Exit`, which I still need to confirm. Otherwise the build breaks or resolves to a different type.

The same cleanup covers the other files. `BaseApiCommand` can extend `BaseCommand<T>` through its existing using instead of the full `DPS.Cli.Commands` path. The serializer settings file has an unused `Newtonsoft.Json.Converters` import that can go. No logic changes, so the test is simply that the project compiles and the exit verb still runs `ExitCommand`.